After an Instantiator2 rebuilds its prefab instance, applying parameters still writes values into the components of the old, destroyed copy unless the caller remembers to force a re-read. A nested Instantiator2 that has no instance yet can also break property collection. Parameters should always land on the current copy, and uninstantiated nested instantiators should be tolerated.

Right now ApplyParameters keeps storedComponentProperties cached, and it only re-reads them when readPropertyInfos is true or the list is null. RebuildPrefabInstance destroys the old instance and creates a new one, but it never clears that cache. As a result, any later ApplyParameters(false) sets values on ComponentPropertyInfo entries that still point at components of the destroyed copy. The comment even warns callers to pass true, which is easy to forget. The cleanest fix is to null the cache inside RebuildPrefabInstance, right after DestroyPrefabInstance. The null check in ApplyParameters already forces a re-read, so callers don't have to carry that knowledge. I also need to rewrite the comment to describe the new behaviour.

Separately, the loop over GetComponentsInChildren<Instantiator2>() passes s.GetInstance() straight into GetPublishedProperties. A nested instantiator that hasn't built its instance yet would hand over null, so I skip those. A test should rebuild, call ApplyParameters(false), and confirm the values reach the new copy. It should also collect properties while a nested instantiator has no instance and confirm nothing fails.